At a barracks with two recruits queued, the second shows "等待前一队列完成" while the first runs. When the first one's countdown reaches zero with the factory screen open, the client itself starts the waiting entry with its own timing, which probably disagrees with what the server started. The harvest and the later collection of the second recruit, made with the screen closed, may then misbehave. The waiting recruit should start exactly as the server reports it. Both recruits should be collectable, one on the open screen and one from the building with the screen closed.

When `UpdateTime` in `ProduceTeamInfo` counts busy entries down, an entry reaching zero turns Finish and the method returns true. Today, if anything finished, it also calls `StartNextWaiting()`, so the client promotes the waiting entry on its own. The server also starts that entry. The client's guess about its start and end is therefore a second source of truth. After a close and reopen, or a collect made later from the building, the two can probably drift apart.

The doc comment does not yet say that returning true leads to a refresh. That refresh should bring the next waiting entry as the server started it. So I plan to drop the local `StartNextWaiting()` call and leave the state to that refresh, and I'll reword the comment to match. Another fix would keep the local start and patch its timestamps once the reply arrives. That still shows a row the server may not agree with until then, so I prefer waiting for the authoritative data. I still need to confirm that the refresh really fires on every path where `UpdateTime` returns true, and that nothing else calls `StartNextWaiting` expecting the old behaviour.

The player test covers the whole flow. It sets up barrack 21 with two `produceSoldier` calls and gives the second entry a `total_time` of 3. It opens the factory and checks that row 1 reads "等待前一队列完成". It then speeds up the first entry with the item. At the "near" hook the test moves the first entry's `end_ts` to `J.Now + 305`, which leaves about 5 s after the 5-minute item.

Next the test closes and reopens the screen, so the rows come from the speed-up reply and not from a screen opened earlier. It lets the countdown end on the open screen, harvests, and expects "1士兵已编入第1兵营". It then closes the screen, waits about 6 s on the server at "late" so the second entry finishes while nothing is shown, and taps the building, expecting "士兵*1招募成功". It must also pin down that no "[exception]" appears and that building 21's `soldier_count` ends at 22.